In the team selection screen, picking or dropping a character from the scrollable list does not refresh the team's party cost or whether the team may enter battle. The screen should update both at once, so the battle button always matches the team actually chosen.

Today the toggle path in TeamSelectScrollableList adds or removes the model from currentElements and calls UpdateListElements, but never tells the TeamSelectionScreen. So the cost and the enter-battle state stay stale until something else triggers a check. The fix is to call Screen.CheckAbilityToEnterBattle() right after the list updates, guarded by a null check because the list may not sit under a TeamSelectionScreen. The Screen getter also subscribes UnMarkSelected to PlayerTeamPanel.onCharacterRemoved as a side effect of its lazy lookup. Reading Screen on every toggle makes that hidden wiring harder to reason about, so I take it out of the getter. I still need to check where the panel's removal event gets wired to unmark list elements, and adjust that, so a character removed from the panel is still unmarked in the list.

A test should tap a list element by its label text. That probably needs the harness to resolve a clickable element from its label, and to bind tagged members on parts it adds. After the tap, the test should check that the cost and the battle button's state change. Tapping the same element again to deselect should bring both back. Removing a character from the team panel should still clear its mark in the list.